Long scope recordings stop drawing correctly. Once the raw point buffer is full, the downsampling decision no longer advances, so the plot no longer follows the stated density. Replaying points whose X is above the short range on the integer axis also goes wrong. Drawing should keep the expected density in both cases.

In AddOneDot, the check that decides whether a dot is drawn, converted to the selected data type and shifted for child channels, uses rawPoints.Count modulo downSampleLength. rawPoints is probably capped. Once it is full, its count stops changing, so the modulo result freezes and the drawn points no longer follow the intended every-Nth pattern. The running dotCounter keeps advancing, so it is the right phase source. Basing the check on it ties downsampling to the dot's position, not to buffer length.

Redraw has a second fault. On the integer axis it resets dotCounter from originPoints[0].X but casts through short, so an X of 40000 wraps to a negative value. That breaks both the column positions and the downsampling phase. Casting to int fixes this, assuming dotCounter holds an int; I should confirm that.

Tests should pin two things. First, after 700 AddOneDot calls, the last drawn X is 691 while the last raw X is 700. Second, a Redraw starting at 40000 fills capacity and keeps only the first point.